FindChild<T> never finds a named element that sits inside another element of the same type T. For example, a named Grid inside an unnamed Grid is missed. Lookups by name should return the match wherever it is nested in the visual or logical tree, so callers stop getting null for elements that exist.

Right now, in the visual-tree loop of FindChild<T>, a child that is not a T gets searched recursively. A child that is a T but has the wrong name, or is not a FrameworkElement, is skipped with continue and never descended into. The existing comment even says so: a named T nested inside another T is not found. The second loop over logical items has the same shape. There, a non-matching item is skipped without recursion when it is not a FrameworkContentElement or its name differs.

I'll keep the structure and change only the mismatch branch in both loops. It now recurses into that child with the same childName. If the recursion returns something, the loop breaks; otherwise it continues. This mirrors the existing non-T branch. I'd rather not restructure the search, because the early-exit break already propagates the result correctly. I'll also update the comment.

A test should cover:
- a named T nested under an unnamed T, which should be found;
- a named T nested under a differently named T, which should be found;
- a direct named match, which should still return first without descending.